On the message page, a postback such as deleting a mail redraws the send form with none of its recipient checkboxes ticked. The users picked before the postback should stay ticked, so the sender does not have to pick them again.

The user-select control builds its list in Page_Load. It hides phCheckboxAll and phEmptyList, runs IsAdmin, and then renders the UserList entries as checkboxes, showing the empty-list panel when UserList has nothing in it. The ticks are posted back in a hidden field, hfctrlUserSelectUserIds. Page_Load runs before that posted value is available to read, so the boxes are drawn without it and come back unticked. Moving the binding to Page_PreRender means it runs after postback data is loaded and after the event handlers, so it reads the ticks that were submitted. I also need to fix the comment that says UserList must be set before Page_Load. Hosting pages probably already set it early enough, but that still needs checking.

For the test, the mailDelete postback should post the hidden field holding Greta's id. It should then assert that her cbUserToAdd checkbox renders as checked, and that the "Det finns ingen personal att välja." empty-list text does not appear. The Click helper has to accept extra form fields for this.